When the Fail filter has to lose a guess and no value lies on the losing side, drawing the next value breaks. This happens for Low from 14 and for Hi from 2. The draw should still lose by returning a tie, because a tie counts as a loss.

Right now, under HiLoNextFilter.Fail, the code picks from `more` when the user chose Low and from `less` otherwise. From 14 nothing is higher, and from 2 nothing is lower, so the chosen list is empty and PickFrom gets an empty collection. I have not checked what PickFrom does then, but it probably throws or returns a value that doesn't lose. The rule that Fail always loses relies on a tie counting as a loss. So when the losing side is empty, falling back to currentValue keeps that rule intact. I don't want to flip to the other list, because that would hand the user a win. Letting PickFrom handle empty lists itself would change how the other filters behave.

The check is just Count > 0 on each branch, and the comment should explain the tie fallback. The tests should pin down two cases. Fail with Low from 14 returns false with next equal to 14, and Fail with Hi from 2 returns false with next equal to 2. The existing range assertions for 8 should still hold.